When a player sends gifts to several friends at once, only the first friend's gift works. Each later gift's Facebook request goes out with the placeholder text "test" instead of the player's message, and it is routed into the accept-gift flow rather than the send flow, so those gifts never reach the server as sent gifts. Every gift in a batch should go out with the player's message and be recorded as sent. Queuing gifts should also not break when a friend already has an entry, or when a gift's sender is not a known friend.

SendGifts queues one entry per friend in queuedFacebookRequests and fires a Facebook app request for the first key only. When that request finishes, the completion path takes the next queued gift and calls SendAppRequest again. Today that call passes the literal "test" as the message and OnFacebookAcceptGiftComplete as the callback. From the second gift on, the batch therefore switches into the accept flow and sends the wrong text. The message passed to SendGifts is never stored, so the follow-up call has nothing else to use. I'll keep it in a currentGiftMessage field set in SendGifts and pass it, together with OnFacebookSendGiftComplete, for every later request. That keeps the whole batch on one path. Making the loop itself send everything at once would be a bigger change to how the queue is advanced.

Both queueing loops use Dictionary.Add. That throws if a friend's id is already queued, for example when two gifts resolve to the same friend or an earlier batch left an entry behind. I'll switch to indexer assignment so the last gift for that friend wins. In the accept loop, GetFriend can probably return null for a sender who is not in the friend list, and f.FacebookId would then throw. I'll skip those entries after AcceptGift has been called.

The test should send two help-request gifts from one item to two different friends. It should check that the app request carries the "Send" message, that no AcceptGift server call is made, and that the server state holds a sent gift to each friend.